The code that builds the command tree, and the `RemarkSwitch` routine, use names that say the wrong thing. The number read for stations, switches and loads is called `uplimit`. A load's two box values are called `nominalpower` and `manuallevel`. The loops that walk `tvCommands` call the top-level nodes rooms and their children floors, which is the wrong way round. This makes the tree logic hard to follow and easy to break when someone edits it. Please give these names their real meaning. The tree must be built exactly as it is now, and switch marking must behave the same.

When I read how the tree is built, each room node gets station children from `cmdSelectStation`. The third column, currently put into `uplimit`, is passed to `myTn` as that station's number. For loads, `cmdSelectLoads` gives a name, an id, a value in `uplimit`, two more integers in `nominalpower` and `manuallevel`, and an assigned flag. If the first value is greater than 4, the code subtracts 4 and picks the second integer. Otherwise it picks the first, and the chosen value goes into `tmpnominalpower`. An assigned load then becomes a `myTn` built with that value and the adjusted number. So the "limit" is really a channel-like number, and the two integers are probably the box each half of the range belongs to. Nothing here is a power or a manual level, and the names actively mislead.

The second problem is in the nested loops after the build and in `RemarkSwitch`. The top level of `tvCommands.Nodes` is named `roomNode` and its children `floorNode`. But the build code puts stations under room nodes, and stations are the third level. So the top level must be floors and the middle level rooms; the current names are swapped. The loops still work, because only the innermost `stationNode` is used. Anyone reasoning about the hierarchy from these names would get it wrong.

The fix is purely a rename, and I mean to keep it that way. `uplimit` becomes `number` wherever it holds the number column. `nominalpower` and `manuallevel` become `box1` and `box2`, and the chosen value `tmpnominalpower` becomes `box`. The outer loop variables become `floorNode` then `roomNode`. I could also restructure the threshold logic or pull it into a helper, but that mixes meaning changes with a rename. A straight rename can be checked by eye. I leave `tmplevel` alone, because I haven't confirmed what it does here.

I need to watch scoping. In the build, `number` is declared inside the per-room block, and again inside the switch loop, which is a separate foreach scope. That is the same pattern `uplimit` uses today, so the compiler should accept it, but I'll confirm it builds. Every use in each scope must be renamed together. A stray `uplimit` left in the load loop would not compile, because no `uplimit` declaration would remain in scope. The shared counter `i`, the `Tag` assignments, the image indices and the `> 4` comparison with its `- 4` adjustment all stay as they are. I should also check whether other methods in this file walk `tvCommands` with the same swapped names, so the convention matches everywhere.

Behaviour must not change, so a test should build the tree from known station, switch and load rows and compare it with the current output. It should check node text, image indices, tags and the values passed to `myTn`. It needs a load with number at most 4 to get its first box, and one above 4 to get its second box with 4 subtracted. `RemarkSwitch` should still find the station whose first tag matches the given station id.